The UI no longer builds against the model's section-type enums, whose members have been renamed and merged. WalerSectionTypeEnum now has CC, HH, RECTANGULAR and H. The waler panel-visibility converter and the wall and waler catalog views need to follow these names so the right panels still appear.

The visibility converter switches on WalerSectionTypeEnum and returns Visible when the converter parameter matches the section's panel name. Today it has a PROFILE_CC case for "CC". PROFILE_HH_PARALLEL and PROFILE_HH_TANGENT are two separate cases that both test for "HH", as the comment about sharing the "HH" panel says. The enum in the model now exposes CC and HH instead, so those case labels no longer compile. I map PROFILE_CC to CC and fold the two HH cases into one HH case. They already behaved the same, so behaviour does not change, and the comment still holds.

The same renaming touches WallSectionTypeEnum, ConcreteSectionTypeEnum and the waler catalog switches, so those views change too. The remaining cases in this converter, and any XAML or other code that still uses the old names, probably need a look. A test should check that CC shows only the "CC" panel and HH only the "HH" panel.